The shortcut-reply editor has no end-to-end test coverage. We want a test that opens the editor, creates a new reply group, adds a reply with a title, content and code to that group, and confirms with OK. It should then check three things: the group is saved under the current user, the reply content persists, and the composer's hot-code lookup finds the reply by its code. Without this test, a regression in saving or code lookup goes unnoticed. The test must also never hang, even if a save is refused with a message box.

The test class already has a helper, Answer<T>, that drives modal forms. It starts a timer. Each tick, the timer looks for an open form of type T, runs the caller's act until it returns true, and after more than 50 ticks closes that form so a test cannot block forever. It also has Field and Call for reaching private controls and handlers, and Descendants for walking a control tree. I can use these to drive ReplyEditForm through its real buttons instead of calling the manager directly. That way the test exercises the same path a user takes.

The flow is as follows. Open ReplyEditForm(false) and show it. Answer the ShortcutReplyGroupCreatForm by typing "售后" into Txb_Name and pressing OK, while invoking Btn_NewGroup_Click. Find the new group control by its ShortcutReplyGroupInFo tag and select it via Rgi_Click. Then answer ShortcutReplyCreatForm the same way. Its title and code are DZTextBox fields, set through TextS, and its content is an HtmlTextBox, set through HtmlText. Because of those types the test needs the Minetec.BaseUI.BaseControl namespace. Finally press OK on the editor and assert that its DialogResult is OK.

After the editor is disposed, I read back through ShortCutReplyManager.GetReply(). I check that the group belongs to "U2", which is presumably the user the shell fixture logs in; I should confirm that in the fixture. I also check that the group's single reply has the expected content. The hot-code assertion calls GetReplyWithCode("/38"), on the assumption that the composer prefixes the stored code with a slash. That pins down the contract between the code saved in the editor and the code typed in the composer.

The weak spot is the timeout in Answer. If the create form refuses the input, for example over a duplicate code or an empty field, it probably shows a MessageBox. That box is modal and sits above T. Closing only the T form then leaves the message box blocking the UI thread, and the test hangs. This is exactly what the helper promises to prevent. When the timeout trips, I will close every open form that is Modal, not just the T instance. I snapshot the list with ToList before closing, because closing forms changes Application.OpenForms during enumeration. The doc comment needs to say that modal forms, including a refusal box, are closed.

One caveat remains: a native MessageBox may not show up in Application.OpenForms at all. If the project uses its own message form, it will appear there, which is probably the case here; this still needs checking. A plain failure surfaces as an assertion on DialogResult or on the saved data, not as a hang, which is what the test should show.